In `ConvertProtocolToExchangeVersion`, the local variable holding the result has the same name as its type, `ExchangeVersion`. So every assignment reads as `ExchangeVersion = ExchangeVersion.Exchange2010`, and it is hard to tell the variable from the enum type. I want the local named the usual camelCase way for locals, so the method is easier to read and matches normal C# style. Behaviour should stay exactly the same.

The method switches on a `Transport` value. For each supported case it assigns the matching `ExchangeVersion` member to a local. For anything else it throws `ArgumentOutOfRangeException` naming `transport`, and it returns the local at the end. The local is declared as `ExchangeVersion ExchangeVersion`. C# resolves the right-hand `ExchangeVersion.Exchange2007_SP1` and the others to the type's members through the Color Color rule, so it compiles and works. But a reader has to stop and work out which `ExchangeVersion` each occurrence means. It also goes against the lowercase convention for locals.

The fix is to rename the local to `exchangeVersion` in its declaration, in each case assignment, and in the return. Each right-hand side stays an enum member access. I'm keeping the switch-with-local structure rather than turning it into a switch expression or early returns. That keeps the change a pure rename and leaves the default-throw path alone. The local is private to this static method, so no other code needs to change. Since nothing observable changes, no new test is required. Any existing mapping tests should still pass unchanged, including the one for the throw on an unsupported transport.